The mission select screen marks every mission button as done, including locked missions the player has never reached, so players cannot tell their progress. Only missions the player has progressed past should be marked done, and the comment on `LevelComplete` should describe replay behaviour correctly.

In the loop that refreshes the mission buttons, each button's lock object is switched on or off by a condition. The `btnDoneObjs[i]` marker, however, is set active unconditionally, so every button shows as done whatever `indexLockBtn` holds. The fix is to tie the marker to the same progress counter and show it only when `indexLockBtn > i`. I reuse that counter rather than reading a separate per-mission record, because `indexLockBtn` already drives unlocking and is what `LevelComplete` advances. This keeps the two indicators consistent. The existing note about `indexLockBtn` needing to be at least 1 and within the button count still applies to the indexing that follows.

The comment in `LevelComplete` also says replaying an earlier mission changes nothing. That is probably not accurate: replaying mission 6 of an earlier chapter moves the player on to the next chapter. I'll reword the comment without changing that logic.

A test should start with a known `locks` value, open the mission screen, and check that buttons below that index show the done marker while the rest do not.